The weak event subscriptions on a custom join's Items collection and on the rule parameters never get cleaned up properly. When the subscriber goes away, the unsubscribe step tries to remove the original handler method, but the handler actually registered is the weak wrapper. So the wrapper stays attached to the source and builds up over time. The wrapper should be removed cleanly so these subscriptions do not leak or pile up.

Each of these subscriptions wraps a handler (CollectionChanged, PropertyChanged or SpecificPropertyChanged) with MakeWeakSpecial and attaches the returned delegate to the source. It also passes an unregister lambda that gets a parameter h, probably the weak wrapper itself. The lambdas ignore h and instead do things like customJoin.Items.PropertyChanged -= PropertyChanged. That delegate was never added to the event, so removing it does nothing. The weak wrapper stays attached after its target dies, and each new subscription adds another dead wrapper.

The fix is to remove h in each lambda, which is the pattern MakeWeakSpecial's callback seems built for. I'd still confirm in its implementation that h really is the attached delegate. Caching the wrapper in a field would also work, but it is clumsier, and the callback already hands the wrapper over. Four places need this: both subscriptions on customJoin.Items and the two on ruleParameters. A test should subscribe, release the subscriber, force GC, raise the event, and assert that the event's invocation list no longer contains the wrapper.